Several enum alias comments still begin with short tags such as "h12x:" and "h12t:". They mean nothing to readers and clutter the explanations of why each alias exists. The comments should read as plain descriptions, with the same explanatory text and no change to behaviour.

In this enum, the comments above the notification-kind aliases (SpokenNotification, TonalNotification, Acoustic, Vibration, Sound and the rest) and above Confirm and IndicatorDemonstration begin with "h12x:" and "h12t:". The SystemPart enum carries the same kind of tags ("h12s:", "h12x:", "h12v:", "h12t:"). The tags add nothing a reader can use. The real content is the text after them: which caller uses which name and why a value is shared or kept separate. So I drop just the tag and keep the sentence, and in SystemPart I capitalise the first word where the tag led straight into it ("Own values").

The edit touches only comments. Enum values and member order stay the same, so there is nothing new for a test to cover. The existing build and tests just need to pass as before. I still plan to search the project for any other comments that carry these tags so the cleanup is consistent everywhere, not only in the two enums I have open.